The command that collects selected monetary tag anchors no longer builds. `DataType` has no `Monetary` member, and the helper it used to resolve anchors by id no longer exists. It needs to build again and still find numeric-valued tagged items in the selection. Without it, monetary-related actions cannot work.

Right now `SelectedMonetaryDataObjects` is filled from the current sub-document. It takes every bookmark in the selections and keeps the anchor bookmarks. It then maps each tag anchor id through `documentContent.FindTagAnchorTypeById`, and keeps only those whose tag data type is `DataType.Monetary`. Neither that enum member nor that lookup fits the current types, and several sibling commands have the same kind of drift (line span, line style, tuple and suppression enum names). So this is part of a wider alignment rather than a one-off. The closest data type available is `DataType.Numeric`. I'll compare against that and note in the comment that `DataType` has no `Monetary`. I'll resolve anchors through `CurrentDocumentService.CurrentDocument.TagAnchors.Find`.

Two things to watch. Numeric is probably broader than monetary, so more anchors may now qualify. I'll keep the property name so callers don't break. Also, whether `Find` can return null for a stale id still needs a look, because `t.Data` is dereferenced right after. A test should check three things: an anchor with a numeric tag is included, a non-numeric one is excluded, and non-anchor bookmarks are ignored.